The tower test checks that the NewArchitect achievement lands in the game record by casting the raw number 13 to ScoreName. A reader cannot tell which score that means. If the enum is ever reordered, the test silently checks the wrong entry. The assertion should name the achievement it expects.

The test builds a tower and asserts that the log contains "解锁成就:NewArchitect". It then asserts that the record at world.RecordDataIndex has (ScoreName)13 in UnlockScore. The two checks only agree if 13 happens to be NewArchitect's value. Nothing in the test ties them together. If the enum changes, the log check still passes while the record check points at some other score. I'll replace the cast with ScoreName.NewArchitect so the record assertion names the same achievement as the log line and follows the enum when it changes. I could add a comment explaining what 13 is, but that drifts just like the number.

A companion test does the same kind of cleanup, swapping the "4102" string key for MultiLanguageKeyID.HeroHall_Unlock. I'll keep both edits in the same style. Behaviour stays the same as long as NewArchitect really is 13, and I still need to confirm that in the enum.